Several option forms build a LISP list from text the user types, such as group names, descriptions and image names. Each form escapes backslashes and double quotes with its own copy of the same inline chain of replacements. The duplicated logic is easy to let drift between forms. One shared escaping routine is wanted so that every form quotes typed text the same way.

In this form, the description and the name are each wrapped in quotes when `_lispString` is built. Before that, the text has backslashes doubled and then quotes turned into backslash-quote, by calling Replace twice inline. The order matters: backslashes have to be doubled first, or the backslashes added in front of quotes would be doubled again. The point and image forms repeat the same chain for their name and description boxes. Any fix or change to the escaping would have to be made in every copy, and a copy that differs would break the list for that one form.

The forms already share a static `Functions` class, which holds the UTM grid name and EPSG helper. I am adding the escape there, keeping the exact replacement order, and replacing every inline copy with a call to it. A test should pin down that a string containing both a backslash and a quote, such as `a\"b`, becomes `a\\\"b`, and that plain text comes back unchanged. An empty box should give an empty string. Text that is null would probably fail here just as the inline version would, so I should check whether any box can give null.